The XML reading and writing in the analog output business entity is hard to follow because its local variables have meaningless names such as numbered "localName" and "str" variables and a "tmpName". A reader has to trace every assignment to tell the root tag from the child tag, the raw text from the field name, and to check that the values handed to the reader exception are in the right order. The names should say what each value holds, match the sibling entities, and leave parsing, rounding and error reporting unchanged.

FromXml in NhAnalogOutput returns early unless the reader sits on a non-empty element. It then keeps two copies of reader.LocalName. localName2 holds the root name and never changes, so the loop can stop at the root's end tag. localName1 is overwritten with each non-empty child's name. For Offset and Scaling, str2 is set to the field name and type to typeof(double) before str1 receives the element text. That text is parsed with the invariant culture and rounded to six decimals. Any unknown non-empty tag throws TagNotFound. Any other failure is wrapped as InvalidCast, and localName2, localName1, str1, str2 and type are all passed in. ToXml checks the class element name in tmpName before it writes anything.

None of this is wrong, but the names hide the roles. localName1 and localName2 start out with the same value and differ only in which one the loop overwrites. Both exception calls depend on getting them in the right order. The existing comment already has to explain that the root name is kept separately "because the loop overwrites localName1", which is a sign that the names do not carry their meaning. str1 and str2 are worse: one is the raw text, the other is the name of the property being parsed, and nothing in the names tells them apart.

I am going to rename them and change nothing else: currentTag, rootTag, content, propertyName, and className for tmpName. type stays as it is, because it already says what it holds. I could go further, for example pull the shared loop into a helper, or fold Offset and Scaling into one branch because they differ only by target. But that would change control flow in code whose behaviour is tested only through round trips and exception contents. This step should be reviewable at a glance. The argument order in both NhXmlReaderException calls stays exactly as it is: root, current, content, inner exception, property name, type. The new names should make that order readable on its face, and they probably match what the constructor's parameters mean, though I want to confirm that against its signature.

The edge cases stay as they are, and I keep the initial values for that reason. currentTag starts out equal to the root name. So a failure before any child is read still reports the root as the current tag. content and propertyName start out empty. So TagNotFound and early failures still carry empty strings. The empty-root early return, the skipping of empty children, the EOF guard and the rethrow of an existing NhXmlReaderException without wrapping it again all stay untouched. The one comment that mentions these variables by name has to be reworded so it refers to currentTag. Otherwise the comment I rely on to explain the loop would point to a name that no longer exists.

The sibling NhAnalogOutputChannel uses the same pattern with the same opaque names, so I will give it the same names for consistency. The device detail readers use different names for the same roles, type and type1. They should become propertyName and propertyType, so a single vocabulary runs across these readers. A similar clean-up of other short names in the option parser fits the same pass. I will search the project for other readers with the pattern before calling it done.

Tests should show that nothing changed. Offset at 1.23456789 should read back as 1.234568, and a ToXml/FromXml round trip should preserve Offset and Scaling. A non-numeric Offset should produce InvalidCast carrying the root tag, the "Offset" tag, the bad text, "Offset" as the property name and typeof(double). An unknown child should produce TagNotFound with the root and child names. An empty root element should leave the existing values in place.